Looking up a skill's break data returns the wrong row. GetBreakSkill takes a skill ID and a break level, but it treats the skill ID as the row key and ignores the level. Callers need the row for that exact skill and break level, or null when none exists.

Today RefBreakSkill.GetBreakSkill(_arg0, _arg1) calls TryGetValue on the breakSkill dictionary with _arg0 alone, and the second argument does nothing. The dictionary is keyed by row ID, so passing a skill ID hits an unrelated row or nothing at all. The real cause is that the class never reads the columns that say which skill and which break level a row belongs to. I'll load SkillID and BreakLevel in LoadByLine, then scan breakSkill.Values for the row matching both and return null if none matches. I'll also rename the parameters so the argument order is clear. A composite-key index would be faster, but the table is probably small. A linear scan also keeps this consistent with the other Ref lookups I'm fixing the same way.

Edge cases: asking for a level above the top, or for a skill with no break rows, must return null. Callers probably treat null as "maxed", which still needs a check. The table data must actually have SkillID and BreakLevel columns. If two rows share a pair, the first one found wins, and dictionary order is not guaranteed. A test should load rows for two skills with several levels each and check that each (skill, level) pair returns its own row. It should also check that a missing pair returns null.